The legacy engineering agent session's round loop has confusing local names. The result of the model call is named `model`, but it is a response wrapper that carries both the response and a legacy-contract flag. It reads as if it were the model itself. The list of tool-limit refusals is named `pendingResults`. Yet it is stored in `CompletedToolResults`, beside a separate `PendingToolCalls`, so it looks like work still to be done. I want the names to say what the values are, so the restart and tool-budget logic can be reviewed safely. Behaviour must not change.

Each round with no saved pending calls does the same thing. The loop awaits `agent.CreateResponseAsync` with an `EngineeringAgentPrompt` and stores the result in a local called `model`. It then reads `model.Response` for the message and tool calls, and `model.LegacyContractUsed` to OR into the state's flag, in both the terminal branch and the tool-call branch. For tool calls, it caps them at `MaxCallsPerRound`, then takes what the remaining `MaxToolCalls` budget allows. Every bounded call past that budget becomes a `ToolLimitResult`. When the model asked for more calls than the per-round cap, one extra refusal is added for the first excess call. That list goes into `CompletedToolResults`, and a non-empty list sets `ToolLimitExceeded`.

The trouble is purely naming. `model` suggests the model object, not a response from the cloud call. `pendingResults` sits right next to `PendingToolCalls` and `PendingAssistantMessage`. That makes it easy to think the refusals still need executing or get persisted as pending, when they are already-finished refusal results. Anyone working on the restart path, where `NextRound` stays at the current round so a restart picks the pending calls back up, can mix these up. I'm going with `cloudResponse` and `refusalResults`. Nearby identifiers already use "response" (`response`, `response.ResponseId`), so `cloudResponse` stays distinct from the inner `response` while still saying where the value comes from. `refusalResults` matches the existing comment, which talks about "one refusal" added for calls beyond the per-round cap. I'm not touching the state record's property names. `CompletedToolResults` is already accurate, and renaming persisted state fields could affect how saved state is read back, which is a bigger change.

Nothing changes in the edge cases. The refusal count stays within `MaxCallsPerRound + 1`, as the comment says `ValidateState` enforces. A zero remaining budget still turns every bounded call into a refusal. The condition `modelToolCalls.Count > boundedCalls.Count` is untouched. Every reference has to move together: the `Response` read, both `LegacyContractUsed` ORs, the `Add` of the overflow refusal, the `CompletedToolResults` assignment and the `ToolLimitExceeded` count check. Missing one won't compile, because the old names no longer exist. Other files getting similar tidying are independent of this one.

No new test is strictly needed. The existing tests around tool-limit handling should still pass unchanged. If coverage is thin, a test should pin down three things when the model returns more calls than the per-round cap and the remaining budget: `PendingToolCalls` holds only the executable calls, `CompletedToolResults` holds the budget refusals plus exactly one overflow refusal, and `ToolLimitExceeded` is set. It should also check that `LegacyContractUsed` carries through from the response.